The services grid's lookup drop-downs (customer, service type, weight class) do not behave properly when a user actually picks from them. On Mono, the grid tries to parse the drop-down's display text instead of its ID, so a pick can fail with a data error instead of updating the row and its rate. The drop-down also does not reliably open on the cell's current value, so opening it and leaving without choosing can change the row. The tests set cell values directly and miss all of this. They should pick items by name through the drop-down, on both .NET and Mono.

Today the test helper `Choose` writes straight into `row.Cells(column).Value` and then reads `ErrorText` or `RateAmount` from `Grid.Rows(iRow)`. That path skips the editing control entirely, so it says nothing about what happens when someone opens a lookup combo in the grid and picks an entry. The lookup cells hold IDs and the combo shows names, and that mapping is exactly where things go wrong.

I see two causes. First, when the combo editor appears, nothing makes it start on the cell's current ID. It can open on some other item, and leaving the cell then commits that item as if the user had chosen it. Second, Mono's grid can take the combo's text when it commits, for example "Acme Hauling", and try to convert it to the cell's ID type. That raises `DataError` instead of storing the selected value. On the form I will handle `EditingControlShowing` to set the combo's `SelectedValue` from `CurrentCell.Value`, falling back to `DBNull.Value` when the value is Nothing, as it is on a fresh new row. I will also handle `DataError`. When the editing control is a `ComboBox`, that handler reads `SelectedValue` before calling `CancelEdit`, since cancelling can reset the editor, and then writes the saved ID into the current cell. This keeps the fix local to the grid instead of changing the column type or the bound data. It also leaves .NET's normal value-based commit alone, because there the error never fires.

The test helper changes from taking an ID to taking the displayed name. It makes the target cell current, asserts that `BeginEdit(True)` succeeds, and casts `EditingControl` to a `ComboBox`. If an item is given, it selects it with `FindStringExact`. It pumps messages, calls `EndEdit`, pumps again, and asserts that the grid is no longer in edit mode. A Nothing item means "open and leave without choosing". Mono's grid may move a new row while committing, so I will read the result from `Grid.CurrentRow` rather than from `Rows(iRow)`.

Each test has to move to names such as "Acme Hauling", "Heavy", "Inspection", "Swap", "Baker Supply" and "Pickup". The new-row test used to clear the service type by writing `DBNull.Value`. A user cannot pick "nothing" from the drop-down, and the new helper cannot either. So to still reach "Must specify a service type." I will move to the grid's next new row, start it from the customer column, and choose "Baker Supply".

The tests should pin down three things. Opening the customer drop-down on row 0 and leaving without a choice must keep the rate at 100.00 and the customer ID at 2; this is what catches a combo that opens on the wrong item. Picking by name must give the same rates and messages the ID-based tests expected, including the multiple-match and no-rate texts and the status line after a retrieve. On a new row, choosing a service type first must still report the missing customer and default the service date to today.

An edge case I need to watch is that `CurrentCell.Value` can be Nothing or `DBNull` on the new row, and the combo has to accept that without selecting an item. It also still needs a look whether handling `DataError` hides non-combo errors that used to surface. My handler only acts when the editor is a combo, so I should check whether other grid data errors now pass silently.